The notebook test in our UI test suite checks station memory for the common and personal notebook entries with two long compound conditions. They repeat the same three memory regions, so they are hard to read and easy to let drift apart. I want the check for written entries and the check for cleared entries to read the same regions in the same way, each as one short, obvious comparison. Test behaviour must not change.

NotebookEntries_AndTheirClearing_ReachTheStation waits twice on station.Memory. The first wait checks that the three bytes from 0x6020 are 1, 2, 3, that the byte at 0x1C0 is 1, and that the two bytes from 0x4020 are 5, 5. The second wait checks that the same three regions are all 0xFF. Each condition joins three sub-checks with &&. Reading the regions twice invites a mismatch: someone could adjust an offset or length in one wait and not in the other, and the test would still pass while checking the wrong memory.

I'll add a small static helper in the test class. It concatenates the common cell at 0x6020 (three bytes), subscriber 201's link byte at 0x1C0, and the personal cell at 0x4020 (two bytes) into one six-byte array. A comment will say what each part is. With it, the first wait becomes a SequenceEqual against 1, 2, 3, 1, 5, 5 and the second becomes All(b => b == 0xFF). That is the same condition as before, since the concatenation keeps every byte and its order. I'm choosing a helper over a shared lambda or named offset constants because both waits need the exact same projection, and a flat array makes the expected values visible in one literal. Nothing outside this test changes.